When a structure's attachment folder has no Seals subfolder, building the report fails with an exception instead of simply leaving out the seal PDF. Matching on the reference number and item name can also pick the wrong file, because it checks the full path rather than the file name alone. A missing folder should quietly include nothing, and matching should look only at file names.

Today this branch calls Directory.EnumerateFiles on the Seals folder under structureAttachmentFolderPath and takes the first "*pdf" entry whose string contains referenceNumber (case-sensitive) and itemName (case-insensitive through ToUpper). Enumeration throws when the folder is missing, which the comment even admits. The predicate also runs against the full path that EnumerateFiles returns, so a reference number and item name that happen to appear in parent directory names match every PDF in the folder.

I'll check Directory.Exists first and set newPath to null when the folder is absent. That fits the existing FirstOrDefault path, which already yields null when nothing matches, so the code after this probably treats null as "nothing to include"; I still need to confirm that. Catching DirectoryNotFoundException would also work, but an explicit check reads more clearly. Both Contains checks will run on Path.GetFileName(x). I'll keep the "*pdf" pattern and the mixed case rules as they are, and I'll update the comment to match. Tests should cover a missing Seals folder giving null, and a parent path that contains the reference number without matching unrelated files.